Pressing the minus or plus key in the main window moves the context zoom slider, but the results text stays as it was. Only dragging the slider re-renders the context around the hits, so the keyboard shortcuts look like they work while the shown text is stale. The keys should behave exactly like moving the slider: zooming out to level 1 shows the hits with their surrounding context, and zooming in to level 2 shows the full text. The UI tests should check the rendered results, not just the slider value.

In the form's key handler, Keys.Subtract and Keys.Add clamp the new value to the slider range of 0 to 2 and assign it to tbContextZoom.Value. The comment already notes that assigning Value does not raise Scroll. Re-rendering lives in tbContextZoom_Scroll, so the key path only changes the slider's position. The fix is for each key case to call tbContextZoom_Scroll(tbContextZoom, EventArgs.Empty) right after it assigns the value. That reuses the slider's own rendering logic instead of copying it. I could render from a ValueChanged handler instead, but that would also fire whenever code sets the value elsewhere, such as during export toggling. I'd rather keep the change local to the keys.

Clamping stays as it is. Pressing plus at 2 still leaves the value at 2 and now re-renders the same view, which is harmless. I also update the comment so it no longer says the key skips rendering.

For the test, after minus brings zoom to 1, I assert that the results start with "sea (" and contain the context sentence around the hit. After two pluses bring zoom to 2, the results should equal the full contents of story.txt, read through TestText.DataPath. Separately, the saved-query and export paths in the tests currently build their own random names under the temp directory. I switch them to derive from TestText.Fresh() with a different extension, so both files come from one helper. That helper's cleanup behaviour probably still needs a look.